Stealing a parked car doesn't track whose car it was. When the theft finishes, the owner is never told and keeps the car in their list. The thief should take the car away from its owner, and the owner should get a whisper that their car was stolen.

Right now, when :robarauto succeeds, the theft state on the Rol gets the duration (Velocidad × 6) and the furni base item, and then the "roboauto" timer starts. Nothing records which row in rol_usuarios_autos sits on that tile or who owns it. So when the timer ends, it can only hand the thief a furni. It can't remove the car from the owner's MisAutos or notify them. The tile is already known from CurrentUser.X/Y and Room.Id. I'll look up auto_id and propietario_id from rol_usuarios_autos, matching sala_id and position, and keep them on RoboAutoAId and RoboAutoPId for the timer to use.

Capturing this at the start, instead of re-querying when the timer ends, is right: the car's row could change before then. If no row matches, for example a furni that isn't a registered car, I leave both ids untouched. The timer's completion code, which I still need to check, must then handle zero or stale ids. That code has to delete the ownership, update the owner's MisAutos, and whisper "Acaban de robar tu automovil." to them. A test should confirm the owner gets that whisper and no longer has the car key.